The menu entity's availability flag is spelled "Avaliable" throughout the C# code. Every consumer has to repeat the typo: the menu business layer that loads and saves module order, the code that builds the toolbar and nav bar, and the tests. This makes the code harder to search and read, and it invites new misspellings. The property should be spelled correctly and every reference updated to match. The database column names must stay as they are, because the stored data and its schema are not being changed. Loading, saving and menu rendering should behave exactly as they do now.

In the business class, the module entity's availability comes from the reader column "mo_avaliable" in two load paths, each guarded by a DBNull check and converted with Convert.ToBoolean. In two save paths, the property is written back into the vlpr_avaliable parameter. The entity defines the property as Avaliable. Its Polish comment says it is a derived permission that tells whether a module or folder is available. The misspelling is only in the C# identifier, but because it is a public auto-property, every reader has to use it. That includes the toolbar and nav bar builders, which filter groups, modules and submodules on it, and a test that filters submodules by it.

I'm renaming the property itself rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one piece of state and keep the typo alive. A plain rename lets the compiler find every use I miss. I'm leaving the SQL-side names alone on purpose. The "mo_avaliable" column string and the vlpr_avaliable parameter variable stay as they are. Renaming the column would be a schema change with data consequences. The parameter variable name probably mirrors a stored procedure or SQL parameter name, so I'll leave it alone rather than check that now. The result is a mixed spelling at the boundary: the C# side is correct and the database side stays as it is. That is acceptable.

Beyond this file, the entity definition changes, along with the menu rendering code's filters and counts and the test's Where clause. I still need to search the solution for any other Avaliable references. Candidates include other presenters, designer files, and reflection or data-binding code that names the property by string, which the compiler would not flag. The entity's doc comment about Insert, Edit and Delete flags is unrelated and stays. There are no edge cases in behaviour: the null guards, the conversions and the order of assignments stay the same.

For testing, the existing drag-and-drop ordering test already exercises the property. It builds Cl_MenuManager for two users, filters submodules on availability, and expects the orders S2, S3, S1 and S1, S2, S3. If it compiles and passes under the new name, the load path still maps the column correctly. A round trip that saves a module with availability false and reloads it would also pin down the save path's parameter mapping.